The UI test harness that drives the real SilverShadow form cannot get past a modal message box. When the program shows a confirmation or error dialog, the test run stops until someone clicks it, and the test cannot check what the dialog said. Tests can also start while the post-connect radio-setup check is still reading the radio, and a window that opens under the mouse pointer can pause a display. Tests need to record and answer message boxes on their own, reach Tools menu commands at any depth, and start only once the connection has settled.

Today App builds a home directory, writes settings and an optional cache, opens SilverShadowForm at full-HD size, and for a radio connection clicks btnConnect and waits for "connected" and a positive "currentFreq". It has helpers such as Find, Get, Click and Pump, which run everything on the UI thread. Any MessageBox.Show the form calls is modal. Its nested message loop never returns while the test waits on it, so a test that triggers a confirmation blocks, and nothing can assert on the wording.

I can't step in from another thread, and I don't want to wrap MessageBox inside the program. So I'll use a System.Windows.Forms.Timer that lives in App, ticks every 50 ms, and looks through Application.OpenForms. A WinForms timer also fires inside the modal loop, which is why it works here. To pick out a message box I'll check the form type for a private field named msgbox_text rather than relying on the title, which varies. The lookup is by reflection with the existing Members flags. If the field is missing, the form is skipped, so SilverShadowForm and any other dialog are left alone.

For each visible, undisposed box, I record the title and text in Messages. Then I press the button whose text, with the ampersand removed, equals MessageAnswer, which defaults to "No" so nothing destructive is confirmed unless a test asks for it. If the box offers no such button, the first button found answers it. If there are no buttons at all, the form is closed. I'll copy OpenForms into a list first, because clicking closes a form and changes the collection while I loop over it. The timer must start before the form is created, in case the form raises a box during construction. WaitForMessage does a case-insensitive substring match on the recorded entries, so tests can assert on part of the text.

Tools commands live in a ContextMenuStrip held in the field toolsMenu, some of them in submenus. Menu(text) walks Items recursively and clicks the first ToolStripMenuItem whose text starts with the given text, ignoring case. It throws if nothing matches, so a renamed menu item fails loudly instead of silently doing nothing. A short Pump follows so the handler runs.

Two timing issues come next. After connecting, the automatic recommended-radio-setup check reads the radio in quiet mode. A test that starts sending commands right away could interleave with it. So Connect will also wait, up to 10 s, for recommendedRadioInitialCheckComplete to be true and recommendedRadioSetupBusy to be zero. I deliberately don't throw if that wait times out, because the connection itself already succeeded. Also, a window that opens under the pointer can be paused by hover, so I move Cursor.Position to the bottom-right corner of a 1920×1080 screen before showing the form. Dispose must stop and dispose the timer first so it doesn't tick against a closing form.

Tests should pin down several things. A command that asks for confirmation gets recorded in Messages. With MessageAnswer left at "No", it leaves the state unchanged, and with "Yes" it proceeds. Menu finds nested items and throws on unknown ones. Scope tests that follow Connect can assume the setup check has finished. The new scope job tests and the Radio.Tuned helper depend on this harness running without human clicks.